The finish-line script is hard to read. Fields like `dmgvfx` and `aitimecalculated` are cramped lowercase names, a helper is called `CarCheaker`, which is misspelled and says nothing about what it answers, and one throwaway variable exists only to pass a zero time. I want these names to be clear and correctly spelled, and that clutter gone, so the race-finish and AI ranking logic is easier to follow. Behaviour must stay exactly the same.

The script caches the damage VFX object found by the "DmgVFX" tag in a field called `dmgvfx`, then deactivates it after the one-second wait. `AiTimeCalculator` uses `aitimecalculated` so it only ranks the AI cars once. For each remaining car it declares `float tt = 0` only to hand it to `RankManager.instance.AddRanking` as the time. I am renaming the fields to `damageVfx` and `aiTimeCalculated` and passing `0` straight to `AddRanking`. The literal converts implicitly to the float parameter, so the value recorded does not change. The tag string "DmgVFX" stays as it is, because it has to match the tag set in the scene. Renaming that would be a scene change, not a code cleanup.

`CarCheaker` loops over `RankManager.instance.ranking` to decide whether a car still needs a ranking entry, so I am renaming it `IsCarUnranked`. Before I settle on that name I still need to read its full body and confirm that true really means "not yet in the ranking". If it means the opposite, the name has to match the actual result. The method has no access modifier, so it is private, and only call sites in this class need the new name. I will update each one so the class still compiles. No test changes are needed beyond a check that the finish sequence still hides the damage VFX, ranks each AI car once with a time of zero, and ranks the player the same way as before.